Converting a text list enumeration into a DUT can silently lose the original object. If anything fails after the enumeration object has been deleted, the error is swallowed and the user ends up with neither the enumeration nor the new DUT, and no message. Once deletion has happened, such failures should surface instead of being hidden.

Today the conversion of an ITextListEnumerationObject runs entirely inside a try with a bare catch commented "maybe IEC-Check not working". The step order is: build the IDUTObject2, optionally call CleanUpLanguageModelAfterSwitchToDut when CompilerVersions.GE_V35_13, then RemoveObject on the selected object, and only after that add the new DUT under a fresh Guid. The catch discards every exception the same way. A failure before removal is harmless, because the original is still there. A failure after removal, for example while adding the DUT, also vanishes, so the user's data is gone with no error.

I keep the tolerant catch for the early, pre-removal failures it was written for. I add a local flag that is set right after RemoveObject succeeds and rethrow from the catch when it is set. A bare throw keeps the original stack. Rolling the removal back would be harder and would need a look at what the object manager's undo support offers. A test should show that an exception after removal propagates, and that one during DUT preparation is still ignored.